Editing a value receipt that is tied to a buy invoice should recompute the invoice's cost over every line the invoice holds. Lines that no receipt line stands for must still count, not just the lines the edit touches. Nothing in the company-database tests checks this today. A regression that silently dropped untouched lines would understate purchase cost and go unnoticed. I want a test against the real company database that pins this behaviour, with the class summary updated to mention it. The goal is that the invoice total after an edit is trustworthy.

The test class already covers several cases against the shared company database: warehouse links, value receipt lines being saved, a stock-take setup being deleted with its warehouses, and a receipt's new date being held to the financial year. None of them covers what happens to a linked buy invoice when a value receipt is edited through `ValueReceipt.UpdateInValueRelatedToBuyFactor`. The worry is narrow. The update probably rebuilds the invoice's `CostAmount` from lines. If it summed only the lines that correspond to the edited receipt, any invoice line with no receipt counterpart would vanish from the total. I only want to add coverage here. Whether the current update path handles this correctly still needs a look. The test will tell.

The scenario needs to be as small as possible while still telling the two behaviours apart. I insert a `tblValueReceipt` of `Type` 1 and a `tblProductValueReceipt` whose `ValueReceiptID` points at it, with a `CostAmount` of 200. The invoice gets one `tblProductValueReceiptArticle` of 2 × 100, carrying fresh product, unit and supplier ids so nothing on the receipt side can match it. I call `AddYear` first, as the other tests do, so the date 14050201 falls inside a financial year.

For the edit, I build a detached `tblValueReceipt` with the same ID, number and date. It gets one new `tblValueReceiptArticle` of 4 × 5 at row index 2. I call the update with `ControlDateToExportSubSystemToDocument.NotCheck`, `false` and `null`, so the date-export checks don't interfere with what is being measured.

The numbers are chosen so each wrong outcome shows up differently. The correct total is 220: the kept 200 plus the new 20. A result of 20 would mean the untouched line was dropped. A result of 200 would mean the new line was ignored or the invoice wasn't recomputed at all. I assert that the returned error list is empty before checking the total. Otherwise a validation failure could pass silently, since the stored 200 would simply remain. The read of `CostAmount` goes through a fresh `DataBaseDataContext`, so it reflects what was committed rather than any cached entity. Unique receipt and invoice numbers built from `Guid`s keep the test independent of other rows in the shared fixture.

Only the test file changes. Besides the new fact, the class summary should name this case alongside the others, so the description of what the class covers stays accurate. I'm deliberately not asserting `CostAmountWithUsingParameters`. How parameters feed into that figure isn't what this test is about, and pinning it would tie the test to details it doesn't need.